The library is tied to PdfSharp, which depends on GDI+ types such as System.Drawing.Image. That limits it to the old .NET Framework stack. We want to move PDF handling to PdfSharpCore so the library builds and runs on modern .NET. Barcode stamping and XMP metadata writing should keep working as before, and the library should be usable from test and example projects.

Today the barcode code renders a bitmap with ZXing's BarcodeWriter and saves it into a MemoryStream as BMP. It then reloads that stream through System.Drawing.Image.FromStream and wraps the result with XImage.FromGdiPlusImage. PdfSharpCore has no FromGdiPlusImage. Its XImage.FromStream takes a factory that returns a stream, so I build a fresh MemoryStream from memoryStream.ToArray() inside the lambda. That way every call gets an independent stream positioned at zero, instead of sharing the written stream whose position sits at the end. It also drops the intermediate System.Drawing.Image entirely.

I also cast barcodeSymbology explicitly to BarcodeFormat when setting barcodeWriter.Format, because the assignment needs it after the switch. I should check that the enum values still line up with ZXing's. The using directives change from PdfSharp to PdfSharpCore here and in the other files. That includes the fully qualified PdfDictionary cast on the catalog in the metadata code. A test should stamp a Code128 barcode on a real page and read the file back without errors.